The test helper module cannot stand in for a web server, so the download path has no automated coverage. We cannot check that a fetched page lands on disk byte for byte, with Shift-JIS or EUC-JP content left as it came. We also cannot check that the caller's User-Agent is the one sent, or that a missing page fails without leaving a file behind. I want the tests to reach a throwaway HTTP endpoint on the local machine and exercise the real downloader against it. That way these behaviours are pinned down without any network access or outside site.

Right now the test helper module has helpers like Field for poking at private state, and the rest of it probably writes temp pages and opens the main form. Nothing in it lets a test exercise cHttpCom.DownloadHtmlAsync against real HTTP. A test for that method needs something that answers on a socket and also reports what the client sent, namely the User-Agent header. I'll add a helper that takes a map from request path to response bytes. It returns the base URL through a ByRef parameter, writes the last User-Agent into a one-element array the caller passes, and returns an IDisposable that shuts the server down.

I'll use a bare TcpListener on Loopback with port 0 rather than HttpListener. Port 0 lets the OS pick a free port, so parallel tests don't collide. Staying on Loopback keeps it local. HttpListener can also need URL reservations on some machines. The accept loop runs on a background thread and handles one client at a time. It reads bytes until the blank line that ends the headers, pulls User-Agent out with a regex, and takes the path as the second token of the request line. It answers with a 200 and the bytes, or a 404 with an empty body, using Content-Length and Connection: close so the client knows where the body ends. Request bodies are ignored, which is fine for GETs. On Dispose the listener stops, AcceptTcpClient throws, and a catch-all ends the loop quietly. IsBackground means a leaked server can't keep the test host alive.

The test should pin three things. The saved bytes equal the served Shift-JIS bytes exactly. The agent string arrives unchanged. A 404 surfaces as an HttpRequestException inside the AggregateException, and no destination file is created.